In FyAudioParameterInstance's update, the local that holds the normalised 0..1 value is called `latestVal`, which reads almost the same as the field `m_LatestValue`. That hides which is the target and which is the smoothed result. Please rename it so the dampening code is easy to follow, with no change in behaviour.

The method maps the source value into 0..1 over `m_AudioParameter.m_Range` with InverseLerp and Clamp01. When `m_Dampening` is zero it writes that straight into `m_LatestValue`. Otherwise it lerps from `Value` towards it by `m_Dampening * Time.deltaTime`. The local is named `latestVal`, so next to `m_LatestValue` the lerp reads as if it blended the latest value with itself. In fact the local is the goal and the field is the smoothed state. Calling it `targetVal` matches the existing comment, which already talks about moving "towards the target".

This is only a rename inside one method, so no other code has to change and the arithmetic stays exactly as it is. I also leave the field name alone, because other code may reference it and that would need checking first. Nothing new needs testing. Existing tests of the dampening, if any, should still pass without changes, for example that a source of 4 over range 0..10 settles at 0.4.